The shen tong plan tab spells out the full namespace, Games.LogicObject.FunctionOpenType, every time it checks a function-open flag. The fully qualified name is noisy, and in one place it is split awkwardly across two lines. These references should use the short FunctionOpenType name like the surrounding code, and the tab's behaviour should not change.

ShenTongPlanTab reads two bits from PlayerDataPool.FunctionOpen. The first, SkillYupei, is the feature switch held in isActive1. The second is ShenTongSkillSecondPage plus the tab index, held in isActive2. When the tab is locked, the click handler uses that same flag-plus-index value as the ID for the Tab_FunctionBase lookup that supplies UnlockParam for tip 1738. All three places write Games.LogicObject.FunctionOpenType in full, and the lookup breaks the name over a line. Other files are getting the same cleanup: Games.GlobeDefine.AttributeList, Games.GlobeData.Utils and Garrevex.EEventType are all going to their short names. So this is a consistency pass, not a fix to behaviour.

I'll shorten the three references and join the lookup back onto one line. The arithmetic and the casts stay exactly as they are, so flag numbering and the consecutive-index assumption are untouched. Before doing this I still need to check that the short name resolves: either a using for Games.LogicObject is already in the file or I add one. I also need to confirm no other FunctionOpenType type is visible there that would make the name ambiguous or point to the wrong enum. Since only names change, there is no runtime behaviour to test. A clean compile, plus opening a locked and an unlocked tab, should be enough.